The label switch in InfoGroup picks each step's caption ("Calibration", "Take-off", "Movement", "Landing", "Height", "Circle") by comparing the order against bare integers such as 0, 1, 10, 12 and 50. Nobody can tell which step type each number means. It should read in terms of the task types, with every caption unchanged.

The switch on `order` in InfoGroup maps raw integers to localized labels through `LanguageSingleton.GetValue`. It groups 10 and 11 under "Movement", 3 under "Movement" as well, and 12, 13 and 50 under "Circle". The magic numbers hide which step each case means. They are also easy to get wrong when step codes shift. The same problem probably shows up elsewhere: UWAEntity compares a command sequence entry against a bare 10. I'll switch both files to named enum members cast to int. For this switch that means `TaskType.Cal`, `TakeOff`, `Move3D`, `Attitude`, `Land`, `Move2D`, `Height`, `Around`, `AroundH` and `ExternalDev`. UWAEntity's check becomes `CMD.CMD_UWA_CONTROLER_POINT`.

Casting keeps `order` an int, so callers don't have to change. I'm deliberately not converting the switch to take the enum type, which would ripple into every caller. The one real risk is an enum value that doesn't match the old literal. That would silently move a label, or leave `text` empty, which the default already allows. So a test should feed each old literal (0, 1, 2, 3, 5, 10, 11, 12, 13, 50) and check that it gets the same label as before.